Some game modes are meant to forbid consumable use items, but the player can still use them from stock as in any other mode. In those modes, using a stocked item should simply fail. The hub shop's special item is the exception and must keep working. Spells need the same treatment in modes that forbid spells, so that mode rules actually shape the run.

Today UseItem refuses an item only in these cases: the definition is missing, a non-special item has no stock, the cooldown is still running, or the player is dead. Nothing asks the current mode. I will add the mode check to the same non-special branch as the stock test, using Game.GetRule with the rule that forbids items. That way the special item (id equal to Game.PlayerM.specialItemId) bypasses both stock and mode, just as it already bypasses stock. The check comes before the ItemDupeChance roll and the ownedUseItems decrement, so a refused use consumes nothing. The atRunStart path returns earlier and is untouched, so items are still readied for a new run. I will also update the summary comment to say items need a mode that allows them. SpellManager.UseSpell gets the matching check next to its cooldown and alive checks.

In Update I am also dropping the Game.Clock null guard and keeping only the isPaused test. That is only sound if the clock always exists before this component updates, so I still need to confirm that. Tests should cover three cases in an item-forbidding mode: a stocked item returns false and its stock is unchanged, the special item still works, and in a normal mode items behave as before.